Ticking the columns checkbox only switches the column tools on or off; the stair gets no column until one is placed by hand. Ticking the box should give the stair a default column if it has none, and unticking should remove its columns, with the stair and view refreshed.

Right now activateColumns_Click just calls SetToolMode(activateColumns, modifyModes.mmNone), so the checkbox is purely a tool toggle and the stair's column list never changes. I want the box to reflect whether the stair has columns. When ticked and stair.columns is empty, I add one Column built from tcs.GetProfileBeams(-1, -1) at PositionType.ColumnAndreaAndFinalLanding, which is the first position switchColumnPosition cycles through, so the default matches what the user would land on. If columns already exist, I leave them alone rather than replacing them. Unticking clears the list.

I guard with onInit so programmatic checkbox changes during setup don't mutate the stair. CancelAllOperations ends any pending column operation first, and I then call tcs.RecalcStair(false) and UpdateViewLayout(true, false), which still enables the column tools from the checkbox. A test should confirm that ticking an empty stair adds exactly one column, ticking again after untick re-adds one, and unticking empties the list.